When a runner reaches the last waypoint under waypointparent, it does not carry on. The index keeps growing past the end of the list, so the next lookup goes out of range. Runners should loop back to the first waypoint and keep circling the path indefinitely.

Right now Start collects waypointparent's children in order. The update logic steers toward waypoints[currentWaypoint] using a target flattened to the runner's own height. Once the relative position is under the 0.05 reach radius, it calls currentWaypoint++. Nothing bounds that increment, so after the final child the index points past the list. On the next frame the indexing of waypoints fails. I want the index to wrap to zero instead, and the simplest way is to take (currentWaypoint + 1) modulo waypoints.Count. I could instead clamp, or stop at the end, but the intended behaviour is a loop, and modulo expresses that directly. An empty waypoint list would still be a problem, since the indexing before the check already needs at least one entry. I'm also updating the comment in Start so it says runners start over after the last waypoint.

The test should drop the runner inside the reach radius of the last waypoint and check that currentWaypoint becomes 0. After that it should run a while longer and assert that the runner has turned back toward the first point, with forward.x going negative. I'm also raising the test's speed and shortening its run time so the early steering assertion still holds.